The navigation service currently hands out its page node collection as a freely modifiable list, so views and other consumers could add or remove nodes behind the service's back. It should expose the nodes read-only, letting only the service change them, while views still get notified of changes.

Right now the view subscribes to `navigationService.PageNodes.CollectionChanged` directly in the constructor. It unsubscribes the same way during cleanup, before `ClearPage()`. That works only while `PageNodes` is publicly an observable, mutable collection. I'm changing its exposed type in the service to a read-only observable wrapper, probably `ReadOnlyObservableCollection<T>`. On that type the `CollectionChanged` event is not publicly reachable through the class itself, only through the `INotifyCollectionChanged` interface. So the direct access here stops compiling.

The least intrusive fix is to cast to `INotifyCollectionChanged` at both the subscribe and unsubscribe sites. The `-=` has to target the same instance and handler, or the view leaks and keeps reacting after teardown. I'd rather not add a dedicated event on the service, because that widens its surface for no gain.

I still need to check a few things:
- `System.Collections.Specialized` is imported here.
- `TreeViewBinding` accepts the new collection type.
- Other subscribers to `PageNodes` need the same cast.

A test should pin two things down. While the view is alive, changes made through the service reach `PageNode_CollectionChanged`. After cleanup, they no longer do.